The small shared types that the configuration windows pass to each other (tree options and tree modes, access rights, analog channels, port groups, calibration results and similar) are all reached through a holder named for calibration. Most of them have nothing to do with calibration, which makes the code misleading and hard to navigate. These types should live in one place whose name fits what they are. Every window should refer to them the same way. The tree options screen and the other windows must behave exactly as they do today.

Today the tree loading code sends the `CTOZ_ENCAPSULATED` command, takes `souborDT.treeStructure` from the reply and hands it to `BuildTreeOptions`. It then sets the radio buttons from the result. The three mode radios are checked by comparing `options.kbm` against `TreeMode.kbt`, `kbs` and `kbu`. The flag radios follow `kbn` and its negation, and the extra radios follow `kbp`. `BuildTreeOptions` starts from `default(CalibrationModels.TreeOptions)` and sets `kbo` from `tree.ConstParam.display != 0`. Then, for each recognised version, it fills `kbp`, `kbj`, `kbk`, `kbm` and `kbl`. Versions A, B and C map to `kbt`, D and E to `kbs`, and F and G to `kbu`.

Nothing is wrong with that logic. The problem is the qualifier. `TreeOptions` and `TreeMode` are reached as `CalibrationModels.*`, and so are `AccessRight`, `AnalogChannel`, `PortGroup` and `CalibrationResult` in the sibling windows. The holder is really a catalogue of view modes and small records shared across the program, so I am moving everything into a `ViewModes` static partial class and pointing every caller at it. In this file that means the local declaration, the return type and `default` expression of `BuildTreeOptions`, the three radio comparisons and each per-version `kbm` assignment.

I could keep the old name alive with a `using CalibrationModels = ViewModes;` alias, or leave a forwarding class behind. Either would spare the edits, but the misleading name would stay in every file that reads these types, and the two names would drift apart. A plain requalification is mechanical and easy to review. Making `ViewModes` a static partial class also lets later files add members to it without another rename. I am not renaming the members themselves. Names like `kbm`, `kbt` and `kbj` stay as they are, because what they mean is unclear and renaming them is a separate job.

The main risk is that the new enums and record differ from what these callers expect. `TreeMode` has to contain `kbt`, `kbs` and `kbu`, and `TreeOptions` has to expose `kbo`, `kbn`, `kbp`, `kbj`, `kbk`, `kbl` and `kbm` with the same types. `TreeOptions` also needs to stay a value type. The method builds it with `default(...)` and then assigns fields, and a reference type would make `default` null and fail on the first assignment. Enum member order matters only where a value is stored or compared numerically. In this file the comparisons are by name, but I should check whether any other caller persists these values as integers.

Every remaining `CalibrationModels.` reference has to go, both in the windows already being updated and in any I have not touched yet. A search across the project will show that, and the build will confirm it. The comment in `BuildTreeOptions` still says that `LoadTreeAsync` logs a message when `kbo` and `kbn` disagree. That behaviour should be unaffected, but I should glance at it, since it reads these fields.

A test should run `BuildTreeOptions` against a tree for each recognised version. It should check that `kbm` comes out as `kbt` for A, B and C, `kbs` for D and E, and `kbu` for F and G. It should also check that `kbp` is true for C, D and G and false for the others, and that `kbo` follows `ConstParam.display` being nonzero. A second check should confirm that the radios end up exactly as they do today for each mode, with exactly one of the three mode radios checked.